Clearing a node's object keys does not mark the repository node dirty, so a later write may skip saving the change. A key collection built without a repository node also throws when a key is added or removed. Both should just work.

Right now the key collection wraps `m_innerSord.objKeys`. Adding a key replaces the array and then calls `m_repositoryNode.SetDirty()` unconditionally, and so does the later block that rebuilds the array from a list, which is probably the removal path. `Clear()` replaces the array with an empty one but never calls `SetDirty`. So a cleared node's `IsDirty` stays false, and a write may not pick up the change. Separately, a collection constructed as `new ELOObjectKeyCollection(new Sord(), null)` hits a null reference on the first add or remove, because the owner is dereferenced without a check.

I'll make `Clear` mark the node dirty, and guard all three mutation points with a null check on `m_repositoryNode`. That lets a standalone collection work as a plain container. The alternative is to forbid a null node in the constructor, but the test wants detached use, so I'll go with the guard. The tests should cover two things. First, `Keys.Clear()` on a read node should set `IsDirty`. Second, on a detached collection, `SetValue` followed by `Remove` should leave it empty without throwing. I also still need to check whether any other mutators in the class call `SetDirty` without the guard.